Our restore-code handlers disagree about how the serialization mode is passed in. This file takes a `R3.Data.DataManager.RestoreCodeModes` enum, while its siblings take an `int`, and each one compares against its own enum. All handlers need one shared signature and one shared meaning of the "skip this data" mode, so the save system can drive them the same way.

Right now `WriteToRestoreCode` and `ReadFromRestoreCode` here take `R3.Data.DataManager.RestoreCodeModes iMode`. They return early when it equals `SaveForLoadOnDevice`, so the notification opt-in is neither written nor read in that mode. The other handlers already take `int iMode`, but they compare it against unrelated enums such as `ProtobufSerializationMode.SocialData`, `GameSaver.SaveType.LocalFile` and `RestoreData.Mode.EMERGENCY`. The caller cannot pass one value that means the same thing to all of them. I'm moving every handler to `int` and comparing against `(int)RestoreCodeMode.Lean`. That matches the signature the siblings already use and the interface probably expects.

The early return must stay symmetric in both methods, or a Lean save would leave a stale or default opt-in on load. I'll update the comment to say "Lean". Whatever maps the old `SaveForLoadOnDevice` path to Lean probably still needs a look. A test should check that a Lean round trip leaves `m_bNotificationsEnabled` untouched, and that any other mode writes it and reads it back.